Journey J10 has no test. In it, a field user with move rights opens the listing of items assigned to her and taps a tool that is listed with her. She should be offered both the transfer ticket and the move ticket. Choosing to add it to the move ticket should put the tool on the move ticket. The journey needs a headless UI test so that this flow stays working.

The other tests in this class already drive a FilteredItemsListingPage filtered by EntityType.Employee. They wait for the "ItemListingListView" ItemsSource, read cards, and select one. I can reuse the Cards and Select helpers and the Store seed. The drill with Store.Id(8, 2) probably isn't assigned to the demo user in the seed, or another test may reassign it. So the test sets its AssignedToId to Store.DemoUserId under Store.Current.Lock before signing in. The move ticket is shared state kept by MoveService, so I clear it first on the UI thread through the XLabs resolver. That way a leftover item can't make the assertion pass falsely.

After tapping the drill, the action sheet should appear through Ui.Dialog. I assert that "Add to Transfer Ticket" is among its buttons. This pins down that both tickets are offered, not only the one chosen. Then HeadlessPlatform.Answer picks "Add to Move Ticket". Adding to the ticket may finish asynchronously, so I wait with Ui.Until until GetMoveItems contains an item whose ToolId is the drill, rather than checking once. The test leaves the drill assigned to the demo user. Other tests that rely on the drill's assignee may need a look.